In the present window, if a player taps the same present twice before the server answers the first tap, the second tap must not claim anything more. It should show the "cannot receive" message instead, so the reward display and the coin total stay correct.

The callbacks for `RequestPresentReceive` and `RequestPresentReciveAll` in `MapPresentWindow` update the data list only when `isError` is false. They never record the result in `isSuccess`, although the window has that flag. The code after the request probably reads `isSuccess` to decide whether to show the received contents or the failure text. So a rejected second tap can be treated with a stale or default value and reported as a success. I am closing that gap by setting `isSuccess = !isError` first in both callbacks. Guarding the button while a request is in flight would be another route, but the existing flag already carries this meaning and just isn't being fed.

Both the single-item and the receive-all paths need the same assignment, or the bulk path keeps the bug. The test taps item #2 twice and then waits 30 frames. It should find "コイン × 100" exactly once, the over-capacity message, and a `numCoin` of "1,100".